The customer/order search on this screen ignores what the user types into its own search boxes. It takes the phone number, company name, department, person name and branch from the similarly named controls that end in "1", which are probably on another tab. The fields the user is actually looking at are the ones ending in "3". So filters entered here either have no effect or silently apply someone else's criteria. The search should filter only by the values entered on this screen.

The query is assembled by string concatenation. The phone number is taken from s_hp1 with its dashes stripped and is then trimmed. The LIKE filters on F_CUST_COMPNM, F_CUST_DEPT and F_CUST_PRS come from s_comp_nm1, s_dept_nm1 and s_user_nm1. The branch condition on F_BRAN_CD uses s_company1.SelectedValue. The date range in the same query already uses T_REGDTE1 and T_REGDTE2. So the other criteria in this block are the odd ones out. The "1" controls probably belong to a different tab's search panel, and this block was likely copied from that tab without renaming its controls.

The fix is to read every criterion from the matching "3" control: s_hp3, s_comp_nm3, s_dept_nm3, s_user_nm3 and s_company3. Everything else stays as it is. That covers the quote doubling with Replace("'", "''"), the '%' wrapping, the trim and dash removal on the phone number, the branch check that only applies when the selected value is not empty, and the v_BRAN_CALLGB team logic. I'm not changing the query's structure here. I only want it to use the right inputs. I still need to check that all five "3" controls exist on the form and have the intended roles. In particular, s_company3 must have a data source bound so that SelectedValue is not null, or the ToString call will throw. I also need to check whether other handlers on this tab read "1" controls in the same way.

A test should fill the "3" boxes with distinctive values and leave the "1" boxes with different ones. Results must follow the "3" values. The checks should cover a dashed phone number, a name containing an apostrophe, and an empty branch selection, which should add no F_BRAN_CD condition.